Pressing the filter confirmation button before the race and category lists have loaded, or after loading them failed, can crash the screen, because it reads both lists by spinner position. It should do nothing until both lists are available. A failed load should also stop showing stale favourites results.

Today the click handler on btnConfirmation starts a thread running DisplayItraFavs. It then sets the subtitle from races[raceSpinner.SelectedItemPosition] and cats[catSpinner.SelectedItemPosition]. The only protection is a comment saying both lists must be loaded first. Nothing enforces that. The filters can be opened from the menu before loading finishes, or after it fails, and then the index reads an empty or missing list. I will check at the top of the handler whether both races and cats have loaded, using isRacesLoaded and isCatsLoaded, and return early if either has not. The check has to come before the thread starts, so no fetch runs with an undefined selection. I prefer this to disabling the button, because it needs no extra state syncing when a load fails or is retried. I still need to confirm that both flags are set only on success and never reset wrongly.

In the loading branch, where llLoadingError is made visible, llItraFavs probably stays visible with results from an earlier query. I will hide it there. A test should press confirmation with one list unloaded and expect no crash and an unchanged subtitle.